The server cannot tell how many database calls are in flight at any moment. Database access that hangs or piles up therefore goes unnoticed until the server stalls. Every database call started through the data connection should be counted as pending while it runs and released when it finishes. That way the health monitoring can see the load and react when too many calls are outstanding.

Today StartDataAccess opens the SqlConnection when a_open is true and returns a DataAccess whose Dispose does nothing. The using-scope around a call marks its start and end, but nothing records it. That makes it the natural place to count. When a call starts I get the health manager through ATHealthManagementServices.GetHealthManager() and call IncrementPendingDataBaseCalls. I hand the manager to DataAccess, and its Dispose calls DecrementPendingDataBaseCalls. The manager can be null where the module does not hand one out, so both steps are guarded. Dispose also clears its reference, so a second Dispose does not decrement twice.

The increment comes after the open, so if the open throws, nothing is counted and no dispose is owed. Counting per call inside the connection class, rather than at each call site, covers every caller, including the SQL connection watchdog's empty using block. The pending-DB-calls watchdog probably reads this counter against its configured limit.

Tests should pin down that the counter rises while the scope is open and returns afterwards. They should also cover a double Dispose and a missing manager.